The remote workflow engine code still refers to parameter-type and process-state names that the workflow definitions no longer use, so it does not line up with the current engine. It needs to use the current names so that input parameters are encoded correctly and starting a flow that is already running, suspended or just initiated is still refused.

When building the inbound parameter string for each IN or INOUT `ParameterMap`, the code branches on `MapParameterType.PARAMETER_LITERAL_STRING` to read the value from the process through `proc.getParam(m.FlowParam, true)`, and on `MapParameterType.STRING` to encode `m.FlowParam` itself as a literal. The duplicate-launch check switches on `EnumProcessState.valueConst_ACTIVE`, `valueConst_PAUSING` and `valueConst_STORING`. These names probably no longer match the current enum definitions, so the file is out of step with them. I'll map the first branch to `PARAMETER` and the second to `CONSTANT`, which matches what each branch does. `EXPRESSION` stays unchanged.

For the states, I'll switch on `EnumProcessState.EnumValues` and treat ACTIVE, SUSPENDED and INITIATED as "already exists". Suspended corresponds to the old pausing state. Initiated covers a process that has been created but not yet run, and it needs the closest look, because it decides which processes block a new launch. Error code 18087937 and the message stay the same. A leftover `using CaltaFen.Workflow` elsewhere in the remote namespace also goes, since the engine now takes its message processor from the ROL side.

Tests should pin down three things. A flow parameter is read from the process. A constant is encoded verbatim. A launch is rejected for each of the three states but allowed once the earlier process has finished.